The project sharing icon converter loads its named SVG images through several helpers with unclear names: one for plain images and a different one for the tinted sender icon. The mail label converters do the same with yet another tinted helper. A reader cannot tell that these all load the same kind of named image from the program's image folder. I want every named image, plain or tinted, sized or not, loaded through one clearly named entry point. The icons shown must stay exactly as they are today.

Today the converter maps the sharing status to an icon. Invited and Receiver load "ReceiverProjectShareImage" through ImageLoader2.LoadImage at a square size whose sides are ConstantProvider value 57. Sender loads "SenderProjectShareImage" through SelfInstanceHolder520.LoadTintedImage, tinted with PrimaryDarken08 cast to Color under palette key 12709. The later branch loads "PrimaryProjectShareImage" for a signed-in owner whose project is shared, and otherwise the image named by string 12559. Nothing is wrong with the output. The problem is that three unrelated-looking holders (ImageLoader2, SelfInstanceHolder520, and InstanceHolder048 in the label converter) hide what is one concern.

I'm adding a single static class for named images. It builds the path as the image folder plus the name plus ".svg" and delegates to ImageLoader.GetImage. It has overloads for plain with an optional size, tinted with a System.Drawing.Color, and tinted with a size and a media Color. I could instead rename one of the existing holders. But ImageLoader2 is also called directly with raw paths elsewhere, and those calls move to ImageLoader.GetImage, so a dedicated name-based class keeps that separation clear. I still need to check that the old holders resolved names against the same folder, otherwise icons would go missing. Once nothing references the old holders, they can probably go.

The edge cases carry over unchanged. The Color cast on PrimaryDarken08 still throws if that resource is not a Color. The label converter still passes a null size. A test should check that each status and flag combination yields an image for the expected name, that only the sender icon is tinted, and that the fallback name still comes from string 12559.